The USB class library in the Quaneno.USBClassLibrary namespace no longer compiles. The delegates passed to the WPF Dispatcher are written as a bare `Action`, and that name is now ambiguous. `BinFileUtility` has the same problem. The library needs to build again, and the dialog-closing and UI-marshalling behaviour in the download and FPGA-switch code must stay exactly as it is.

Across the device classes, worker threads marshal back to the UI thread with `Dispatcher.Invoke` or `Dispatcher.BeginInvoke`, passing `new Action(...)`. They do this to close progress dialogs in `finally` blocks and to show or close `SwitchFpgaDigalog` around the FPGA image load. The compiler can no longer bind the unqualified `Action`. The likely cause is that a type named `Action` has become reachable from `Quaneno.USBClassLibrary` or one of its usings. `BinFileUtility` probably collides in the same way. That is worth confirming before I settle on the fix.

I could drop a using or add a file-level alias, but an alias would differ from file to file, and another type could still collide later. So I fully qualify each use as `System.Action`, and `BinFileUtility` as `Bin.Utils.BinFileUtility`. This keeps every call site identical in behaviour: the same delegate target, `Invoke` versus `BeginInvoke`, and argument arrays. The cast to `Delegate` in one file has to stay. Other files that use these names also need the same qualification. The real check is that the project builds cleanly. After that, a quick run of a download and an FPGA switch should confirm the dialogs still close, including on failure.